In SPACE_GUI, DrawSectionTools returns a flag held in a local variable called rBool. The name says nothing about what it means, which is whether the user clicked a section tool button. Rename it to describe that meaning so callers and readers can follow the method, with no change in behaviour.

DrawSectionTools(int toolindx) keeps a boolean named rBool. It starts as false and is set to true only inside the branch where a section tool button drawn with the "-Off" style is clicked. That same branch assigns SectionTool = i. The method then returns the flag. The name only says "return bool", so a reader has to trace the click handler to learn that the return value means a tool was picked during this draw pass. I'll rename it toolpicked, which matches exactly when it becomes true.

This is a rename of a local variable in one method, so I only need to update its declaration, the assignment in the click branch, and the return statement. The signature and callers stay the same. The else branch and the rest of the loop are left as they are. No test should change, because the method must still return false unless a section tool button was clicked during that call.